When the game starts from a fresh setup, with no log paths set in the scene, the general and match logs are never written, so their lines are lost. After a restart the general log also seems to grow past its row limit. Log lines should also show on the console. The game should always keep both logs on disk, rotate correctly across restarts, and echo what it logs.

Right now `OpenStreams` only creates `_writer` and `_currentGameWriter` when `_logPath` and `_currentGameLogPath` are non-empty. If they are empty, the writers stay null and every line is dropped. Starting the game from the typed-command start program or from tests probably leaves both fields empty. `PersistenceMgr` is about to save `LogMgr.S.logPath` as the current log file, so that path has to be real too. I'll fill any empty path in `Awake` with a file under `Application.persistentDataPath` ("game.log" and "match.log"). Doing it in `Awake` means the path exists before other managers read it. A path set in the inspector is still kept.

Rotation depends on `_currentLineCount`, which probably starts at zero each session even though the writer appends. I'll set it in `OpenStreams` from the rows already in the file, reading them before the writer opens it, and use zero when there is no file. Callers such as `CsvMgr` are moving from `Debug.Log` to `LogMgr`, so `WriteLine` will echo level and message through `Debug.Log` to keep console output. A test should check that only game lines reach the match log, and that with `maxLogFileRows` set to 3 the general log stays under three rows and ends with the latest line.